The enum member named Normal is vague in two places. For traps it actually means the state where contact does nothing. For the menu music checkbox it is the state that mutes the music. These names mislead anyone reading or extending the code. Each state should be named for what it means, with gameplay behaviour unchanged.

In Trap's update, the strip is refreshed every frame. The player's collider is only checked against collide when GamePlay.TrapState differs from TrapState.Normal, so Normal is really the harmless state, probably the trap sitting at its bottom position. I am renaming that member to Bottom in the TrapState enum and updating the comparison and the class and inline comments to match. The check keeps its shape: contact hurts only when the state is not Bottom. Keeping Normal as an alias beside the new name would leave two names for one value, so I am replacing it outright.

Every other reference to TrapState.Normal has to move too, probably wherever GamePlay cycles the state, and I still need to search for those. The same vagueness affects XUICheckBox.State.Normal in the music setup. There the member becomes Enabled, and volume is still set to zero for that state. Tests should confirm a trap in Bottom state never hurts the player, any other state does, and music is still silenced for the same checkbox state as before.